Language checks are inconsistent across the UI. Each panel decides whether Russian is active in its own way: casting to an int and comparing with a Lang-nested enum, comparing with a separate LangSelect value, or casting both sides. The result is code that is brittle and hard to follow, and some of it may not even compile against the current Lang. The server panel should check "is Russian selected" the same typed way the rest of the project does, so that every screen agrees on the chosen language.

In this panel, InitPanel, the two mode-dropdown loops, the sniper-mode weapon error and the connection check all decide on Russian text with Lang.Selected == (int)Lang.Languages.RU. That works only while Selected is an int and the nested Languages enum still exists. Other screens use different forms for the same test: PlayerGUI compares against Lang.Languages.RU without a cast, MinigamesPanel and OptionsPanel use LangSelect.ru, and LeaderBoard casts both sides to int. So there is no single agreed type for the selected language, and that is the root cause.

Across the project I'm settling on one top-level Language enum and comparing Lang.Selected == Language.RU directly. I'm not keeping the int cast, because that keeps Selected loosely typed and lets any integer through. I'm also not standardising on Lang.Languages or LangSelect, because neither is used everywhere. In this file each of the five comparisons becomes the typed form. The branches themselves, such as Lang.CreateRU, GetRuNameOfMode, and ShowErrorWindow with ErrorSniperModeRU or BadInternetCoccnectionRU, stay as they are.

The same substitution has to happen in the shop items, PlayerGUI, MinigamesPanel, OptionsPanel and LeaderBoard, and probably in other places that read Lang.Selected. Anything that writes Selected, or saves and loads it through PlayerPrefs, needs a look too, so the stored value still maps onto the enum. A test should check that with Russian selected, InitPanel sets CreateServerTXT to Lang.CreateRU and the dropdown fills with Russian mode names. It should also check that the English path is taken otherwise.